In the puzzle view model, the methods that announce a new game, a started game and a solved game all store their message in a local named puzzleSolvedMessage, and the shared sending helper uses the same name for its parameter. This is misleading, since most of these messages are not "solved" messages. The code should read accurately, with no change in behaviour.

Today SendPuzzleResetMessage, SendPuzzleStartedMessage and SendPuzzleSolvedMessage each build a PuzzleDataMessage through CreatePuzzleMessage, passing PuzzleStatus.NewGame, Started or Solved. Each one keeps the result in a local called puzzleSolvedMessage before handing it to SendMessage. SendMessage names its parameter puzzleSolvedMessage too and forwards it to MessengerInstance.Send<PuzzleDataMessage>. The name probably came from copying the solved case, and it suggests the wrong status in the reset and started paths.

Renaming the three locals would still leave one throwaway variable per method. Since each local is used exactly once, I inline the CreatePuzzleMessage call straight into SendMessage. That removes the wrong name instead of inventing three new ones. In SendMessage itself the parameter does need a name, so I call it puzzleMessage, which fits every status. The message type, the status values and the Send call stay exactly as they are, so existing tests should still pass as they are. No other file has to change, because every name involved is private or local.